The end-of-level and pause screens build their labels from local variables with throwaway names: three coin counters numbered one to three, two experience counters that actually hold documents and codes, and numbered size variables. Reading the code, you cannot tell which number is stolen documents and which is codes without tracing the save lines. The same kind of naming appears elsewhere in the project. These locals should have names that say what they hold. What players see on screen and what gets saved must stay exactly the same.

In OnGUI the pause menu declares two ints, tempexp and tempexp2, at the top of the method. In the final vault branch they are set to 1 plus the Mulos timer divided by 10, and 1 plus the timer modulo 10. They then feed the "Document(s)" and "Code(s)" text, the dynamic font-size loop, and the save block. There, tempexp2 is added to CodesStolen and tempexp to DocumentsStolen. So tempexp means documents and tempexp2 means codes, but the names hide that. You only learn the mapping from the label text and the DataSOurce fields.

The coin logic has the same problem three times. In the paused branch, the post-level branch and the lose branch, a local is set from currentCoins. Which component it reads depends on the level: AgentController for "Town" and "forrest", Armature for "Wall", AgentBike for "Highway". The label and coin icon are then placed using a measured width. The variables are tempco, tempco2 and tempco3, with size, size2 and size3. The numbers don't mean anything. They only avoid clashes the author may have feared.

I want to rename them to documents, codes and coins, and use size in all three places. This is a rename only. It matches what I'm doing in the other scripts: turning in Mulos, badguy/badguys in BadGuyController, the Armature counters, and realname in IDHunt. I'm not pulling the repeated coin lookup into a helper here. That would be a real refactor, with its own questions about the "Vault" levels, where no branch matches and the value stays 0. A pure rename is easy to review and clearly keeps behaviour.

The main risk is C# scoping. A local can share a name with one in a sibling block, but not with one in an enclosing block (CS0136). So before reusing coins and size three times, I need to check that the three blocks are siblings inside OnGUI and not nested in each other. Judging by the indentation and the win/lose/proceed checks, they probably are siblings. The first block already used size, so the new names must not collide with it either. documents and codes are declared at method scope, so no nested block in OnGUI can declare locals with those names. The class may also have fields named coins, size, documents or codes. Shadowing would still compile but would confuse readers, so the field list still needs a look.

I also have to keep the mapping exact. codes must go into CodesStolen and documents into DocumentsStolen. documents gets the /10 term and codes the %10 term. The label must keep "+Nx ", the "\n" layout and "+1x Microchip". Nothing else should change: the starting value of 1, the int cast on the timer, and the saved guard all stay as they are.

There is no behaviour to test directly, so the check is a clean compile plus a side-by-side run. On a Vault2 win with a known timer value, the on-screen counts must be the same before and after. The saved CodesStolen and DocumentsStolen must rise by the same amounts. On Town, Wall and Highway, the coin label and icon position must look the same on the pause, win and lose screens. A regression check could pin the document/code split for a few timer values, for example one below 10 and one above.